Dancing wild symbols never change to their dancing sprite or run their wild handling. The routine exits early for exactly those symbols and goes on to work on ordinary symbols, which it should leave alone. Wilds should animate correctly and other symbols should stay as they are.

The method first remaps some ids, for example 12 to 15. It then returns early when symbolId is in 13–15 or 21–23, which are the dancing wild ids. So the guard is inverted. Wilds leave before the sprite update and before the branch for 13 or 21. Every other id falls through and has its sprite set, which it should not. The fix I want is the smallest one: negate the condition so only wild ids continue. I don't want to restructure the method. The block after the guard probably becomes a no-op once only wild ids reach it, and I'll check that. Letting ids 21–23 through exposes a second problem. symbolSprNames has 17 names, so indexing it with those ids would throw. I'll guard the lookup with symbolSprNames.Length, and those cells keep their current sprite while the branch for 13 or 21 still runs.

A test should pin down three things. Ids 13, 14 and 15 get their named sprite. Ids 21–23 do not throw, and 21 still reaches its branch. Any id outside both ranges returns with its sprite untouched.